The announcement (公告) window cannot be dismissed from the keyboard. Pressing Esc does nothing. The window is meant to be closable without hunting for a title-bar close button, which may not exist. Pressing Escape anywhere in the window should close it.

Today GongGaoForm's InitializeComponent adds hsRichTextBox1 and turns off the maximize and minimize boxes. It also sets the name, hides the window from the taskbar and sets the title. Nothing handles keys at the form level. Keystrokes go to the rich text box, which probably has focus and swallows Escape, so the form never sees it. I could set CancelButton, but a form needs a button control for that, and this one has only the text box. So I'll set KeyPreview to true, which lets the form see key events before the focused child does. Then I'll wire a KeyDown handler that calls Close when KeyCode is Keys.Escape.

Other keys still reach the text box untouched, because the handler only acts on Escape and doesn't mark anything handled. Wiring the handler inside InitializeComponent keeps the setup in one spot. The designer could rewrite that code, so the hookup needs another look if the form is ever reopened in the designer. A test should show the form, send Escape while the text box has focus, and check that the form closes. It should also check that ordinary keys like arrows still reach hsRichTextBox1.